The main window view model no longer builds against the current UI, fixture and group APIs. It still refers to an old preferences dialog class, a panel-order value that no longer exists, an old parameter name on the group manager's run-all call, and an argument the confirmation dialog no longer takes. It also writes to group selection state that is now read-only, and uses an old universe type and an old presenter lookup when filtering the fixture address order. The view model should compile again and behave as before: preferences open, selection clears, groups stop, and the universe filter still works.

Several calls in this view model target members that have since been renamed or reshaped. The preferences dialog is built as a PreferencesDialogView inside ShowSingletonAsync. The constructor sets FlexiblePanelOrder to DefaultType. dq calls GroupManager.RunAll with a named argument flag. The group delete confirmation passes draggable: true. The two selection-clearing methods, du and the one that calls _fixturePresenterCache?.ClearSelection(), each do FixtureManagerGroups.ForEach(x => x.IsSelected = false). The address-order filter types SelectedUniverse as a UniverseViewModel and looks up presenters with TryGetPresenter, comparing presenter.State.Live.Universe. Each of these has to move to its current counterpart.

Most fixes are simple renames. The dialog becomes PreferencesDialog. RunAll's parameter is now isRunning, with the same false value. draggable goes away and the call keeps the "Delete" title. SelectedUniverse is now a RALBENOR.Models.Universe.FixturesUniverseDescription, which still exposes UniverseNumber, so the int.MaxValue "all universes" guard stays. The presenter lookup becomes Presenters.TryGetValue, and the universe is read from presenter.Record.Universe. A fixture with no presenter is still dropped from the list, as before. For panel order I pick ByFillingSpace. I still need to check that this is the current default and matches what DefaultType meant, so the startup layout does not shift. OscillationSpeedIndex = 7 and its comment stay as they are.

The group selection part needs more care. A group's IsSelected is now read-only and follows the fixture selection (GroupSelectionProjection), so I can't keep assigning it, and I don't want to add a setter that would fight the projection. I remove the ForEach loops and leave a comment saying why. In the method that calls ClearSelection on the presenter cache, groups will clear once the fixture selection empties. In du only dv() runs before the knobs are reverted. I still need to look at dv to confirm it clears the fixture selection. If it doesn't, groups could stay selected after du, which would be a change in behaviour.

Other files are updated alongside: the command wiring and the video-scene save path. This file only has to match the new names. Tests should pin down three things. After either clear method, no group in FixtureManagerGroups reports IsSelected. On tab index 2 with a specific universe selected, the address order keeps only fixtures whose record universe matches, in their original order. With the int.MaxValue universe, or no universe selected, the order is left unfiltered.